Three behaviors have no tests guarding them. First, when a batch runs dynamic SQL (EXEC of a variable, or sp_executesql with a literal), any DDL inside the string is invisible to analysis, so the schema change analysis should always ask for a full reload. Second, completion's active column should come only from the condition the caret is in, never carried over from an earlier SET or JOIN ON. Third, building the plain debug text and the agent prompt should still work when a completion debug report has no statement text. These need regression tests so they cannot quietly break.

The schema change tests already cover CREATE SCHEMA, CREATE LOGIN and a quoted 'DROP TABLE' inside a SELECT, which must not count as structural. That last case is the risk: if string contents are ignored, then DDL in dynamic SQL is ignored too. So I pin two forms to RequiresFullReload being true. One declares an nvarchar variable holding CREATE TABLE and runs EXEC (@s). The other is EXEC sp_executesql with an N'' literal holding DROP TABLE. Whether SchemaChangeAnalyzer already treats EXEC this way still needs a look, but the tests state the wanted result either way. I also keep the quoted SELECT case as it is, so the two rules sit next to each other.

For caret resolution, a predicate's ActiveColumn is probably taken from the nearest "column =" before the caret. Right after a bare WHERE, that search could reach back into UPDATE ... SET a = 1 or into JOIN ... ON t.a = u.a and pick up a column that has nothing to do with the new condition. I assert that ActiveColumn is null in both cases. I put these next to the existing predicate assertion that uses "AND |", so the start-of-condition boundary is tested beside the cases that already work.

For the debug output, a report from Report(At("SELECT * FROM |")) normally carries StatementText. I set it to null on purpose and require that both CompletionDebugText.BuildPlainText and BuildAgentPrompt still return text containing "SELECT * FROM". The statement has to come from somewhere other than StatementText, probably the stored input text, and neither builder may throw on the null. The test runs inside a DataFolder like its neighbours, so it does not touch real user data. No production code changes here; these tests only fix the expected behavior in place.